The test host builds scene objects by hand inside each test class, through a protected helper on the shared test base. The new start-scene tests and a console program also need the full scenes Loading and StartScene, with their panels and serialized fields. All of these should build their objects the same way, so the scene layout is defined once and is not copied into each test.

Today CoreTests creates the canvas, the PausePanel, the ReeVoo root and the FatBall sprite child by calling the protected static Child on the Game base class. Child makes a named GameObject, parents it without keeping world position, and adds components by reflection. That helper only reaches subclasses of Game. The new Scenes class has to build whole scenes for Engine.RegisterScene, and it is called from both Game.Launch and Program.Main. So the builder belongs in a public static place, and Child gives way to Scenes.Add, which does the same work. I would rather move it than keep two copies, because two copies of the parenting and reflection logic would drift apart.

In CoreTests this is just a rename of the calls. The arguments keep the same order: parent, which may be null for a root object, then name, then component types. Behaviour stays the same, so the existing assertions on GetUI<PausePanel> finding an inactive panel, and on pool reuse, should still pass. Any other subclass of Game that still calls Child needs a look, since that helper is going away.